In the Dragon Book's merge-info lookup, the count of same-prefab items with a match recipe is stored in a variable called `min`. That name is wrong: the value is a count, not a minimum. Give it a name that says what it holds so the Merge5/Merge3/None thresholds read correctly. Behaviour must not change.

The method collects the items in `itemsByGuid` whose prefab matches `prefabName` and whose definition has a non-null `MatchRecipe`. It takes the count of those items and maps it to a result. Five or more gives `Merge5`, three or four gives `Merge3`, and anything less gives `None`. It caches the result in `MERGE_INFO_CACHE` and returns it. The count goes into a local named `min`, which suggests a lower bound. A reader checking the `>= 5` and `>= 3` comparisons could easily take it for a threshold. I'll rename it `sameItemCount` to match `sameItems`.

This is a rename only. The comparisons, the cache write and the `Definitions` indexer stay exactly as they are, and that indexer still throws on a missing prefab. Nothing outside the method reads this local, so no callers need updating. The same naming cleanup applies to other unclear locals in neighbouring code. Existing tests of the merge info, if any, should still pass unchanged, for example two items giving None, three giving Merge3 and five giving Merge5.